Building the rotated marker images at startup leaks GDI resources. For each of 72 angles, the temporary rotated bitmaps, both the normal and the disabled one, are converted to Base64 and then abandoned without being released. Only the encoded strings are needed. The temporary bitmaps should be freed as soon as they are encoded.

The loop over loadNum (72) calls ImageProcess.RotateBmp on bmp and on bmp_Disable once per angle. Each result goes straight into ImageProcess.GetBase64FromImage with ImageFormat.Png, and the string is added to CurrentMarkers or CurrentMarker_Disable. The rotated Bitmap is never kept or disposed. That leaves 144 GDI bitmaps waiting on the finalizer, which wastes handles and memory. Since only the Base64 strings are stored, I can wrap both rotated bitmaps in using blocks and encode them inside. The angle calculation stays the same.

I assume RotateBmp returns a new bitmap rather than the source. I should check that, because disposing bmp itself would break the following angles. GetBase64FromImage probably writes into its own stream and doesn't keep a reference to the image. A test could check that both lists still hold 72 entries and that the strings for a given angle are unchanged.